The test that checks what happens when the underliner reaches the bottom line is unreliable. After pressing Start it pushes a fake cursor-move step into the main form by hand, while the real background reading thread is already running and sending its own steps. Either one can move the underliner or stop reading before the test looks, so the position and reading-state checks sometimes see the wrong values. The test should check the outcome of exactly one step at the line end, with nothing else interfering, so it passes or fails for real reasons.

Right now the test starts reading with CallBtnStart_Click. It then sets CursorPosX to the underliner's right edge and calls ProcessReadTextHelperResultFromThread(null, "CURSOR_MOVE", null, 250) itself. The helper thread is live at the same time, so its own step can land before or after the fake one. Either can move the underliner again or change IsReadingStarted() before the assertions run. The checks then read state that belongs to neither step.

I don't want a second, made-up step at all. I'll ride on the thread's real next step. The form hands thread results to the UI through _dlgDelegateReadTextHelper. For one call I'll replace that delegate with a wrapper. The wrapper first puts the original back, so later steps take the normal path. Then it sets CursorPosX to the line end, calls the original handler, and records the underliner location and IsReadingStarted() right away. As the test comment says, the thread is waiting on that step, so it cannot slip in another step between the handler and my capture. I could pause the thread or add a test hook in the form, but that means changing production code, and the delegate field already gives me a seam.

The captured values have to outlive the lambda, so start, location, reading, stepped and the saved delegate move out to the method. I'll initialise reading to the opposite of the expected value, so a missed capture cannot pass by accident. TestApp.Until(() => stepped) waits for the step. The asserts then run outside the UI callback: stepped is true, the location matches (x, y), and the reading state matches stillReading. Cleanup goes in a second Run. It restores the delegate in case the wrapper never fired, and fetches settings again through main.ReadTxtSettings. It stops reading if it is still on and resets the radio button, the bottom position and the underliner location. If the step never arrives, Until probably times out, and the stepped assertion still reports the failure clearly.